The startup test checks that a fresh data file contains exactly an empty JSON object. That hardcoded expectation no longer describes what the program should write on first run: the initial contents are meant to follow the project's empty-data template kept in the source tree. The test should compare the data file written at first start against that template, byte for byte. It should read the file right after the instance comes up, so later requests in the same test cannot change what is checked. Then the template can change without the test going stale.

Right now `Instancia.Iniciar` works out the repository root locally, from `AppDomain.CurrentDomain.BaseDirectory` plus four levels up, only to find `iniciar.sh`. It starts the script under `setsid`, waits for the "Tela: " line and sets the HTTP base address. The test that fetches `/`, `/tela.js` and `/icone.ico` then reads `dados.json` and asserts that its trimmed text equals "{}". That assertion runs after the requests, and it holds the expected contents as a literal in the test.

I want the expectation to come from `src/vazio.json`, which is probably what the program seeds a new data directory from. To reach it, the test needs the repository root, so I'm lifting that computation into a public static `Raiz` on the fixture and using it both for the script path and for the template path. I'm also capturing `dados.json` into a `DadosIniciais` field inside `Iniciar`, straight after the startup line is read. That pins the state the program wrote on first run, not whatever later requests may have left behind. It does assume the file already exists once "Tela: " appears. If the program writes it lazily, that read will throw, and I'll need to check the startup order.

The comparison becomes exact equality with no trimming. A trailing newline or whitespace difference between the template and the written file will therefore fail the test. That strictness is what I want if the program copies the template verbatim, but it's worth confirming. The `System.Text.RegularExpressions` import appears unused in this file, so I'll drop it. The test should pin down that a fresh HOME produces a data file identical to the template.